The Create HSS Member Type component reads a name, width, height, wall thickness and corner radius and rejects non-positive dimensions, but it never outputs anything. Downstream components get no member type. It should emit a usable HSS member type built from those inputs.

Right now SolveInstance in CreateHSSMemberType_Component gathers the inputs and returns early with an error when a dimension is not larger than 0. When everything is valid, it just falls off the end without setting output 0. The class summary even describes it as only reading and checking dimensions. That is why nothing reaches the graph.

The fix goes after the validation. I construct an HssMemberType from width, height, thickness and radius, set its Name from the name input, wrap it in GH_MemberType and set it on output 0. Because this sits after the early-return checks, invalid dimensions still produce the error and no output. I need the RenraNex.Systems.HSS.MemberTypes using, and the summary should describe building the type. The deconstruct component probably pairs with this by reading Name, Width, Height and MaterialThickness back out. A test should build one and check that those values round-trip, and that an invalid dimension produces no output.